When a sub-device's polling address is edited in the device address grid and sent with command 6, the driver can first fire read commands for other request values that nothing has supplied yet. For a write this is wrong: the request should go out with the values it already has, and not be preceded by extra reads. The grid should then show the device with its new address, and command 7 should read back that address.

In the driver's command execution, the request is built by walking cmd.Request. Any value that is not the target variable, not yet given, not local or constant, and has a read command other than the current one is read first. The only guard is item.Value == null, and bWrite is only computed after the send. So a command 6 that carries the address together with other device values can end up running those values' read commands before it goes out. Those are probably command 7, and a read in the middle of a write can disturb what the write sends. The pre-read exists for reads whose request needs a sub-device's address. It has no place in a write, where the caller supplies the value. I'll compute bWrite before the request loop and add !bWrite to the pre-read condition, rather than trying to single out specific commands.

The test needs to change with it. The connect and the cmd 6 write that puts the device into "configuration changed" (status 64) should happen before the screen opens, not inside OnTheScreen. The grid is then the module's cmd 84 list on its card, not the gateway's, so PT-42 sits in row 1. The test should edit row 1, click the address control, wait until cmd 7 returns byteArray "0701", and assert that the grid row reads " | 38 | PT-42 |  | 7", which shows the new address.